The order-fulfillment status enum carries many legacy warehouse-step names (Pick, Facturada, CerradaAtadaRetiroCebraMural, and others) that are only aliases of canonical states. They make guards look stricter than they are and confuse readers. Callers should use one canonical name per state.

Today EstadoCumplimientoOrden lets Pick and ConteoEnProceso both equal EnSurtido. DiferenciaPickEquipo and DiferenciaEmpaque equal Incidencia. Empaquetando and AEtiquetar equal Empacada. Conciliada, Facturada and CerradaAtadaRetiroCebraMural all equal Cerrada. So the sales-cancel guard's seven comparisons only test four distinct values, and nothing in the code shows that. I'm deleting the aliases instead of marking them obsolete. Keeping them compiles fine but keeps the illusion. With them gone, every caller has to name EnSurtido, Incidencia, Surtida, Empacada, ParcialmenteEnviada, Entregada or Cerrada directly. I'm also making Cerrada an alias of NoRequiereEnvio instead of its own member.

That Cerrada change has consequences I need to check. Its stored integer value changes, so persisted rows and any by-name JSON or string parsing of the removed names need a look. Cerrada now equals SinEnvio and NoRequiereEnvio, so any switch that lists more than one of them will stop compiling. The embarkable-state list containing Cerrada will also match NoRequiereEnvio orders. The comment there still names CerradaAtadaRetiroCebraMural and should be updated. Tests should cover a few things. Cancelling a sale in EnSurtido, Incidencia, Surtida or Empacada must be rejected. Returning to quote from ParcialmenteEnviada, Entregada or Cerrada must return BadRequest. The enum equalities for the remaining aliases must hold.